Right now a doctor who opens the app while signed out gets the intro slides on every launch, and that quickly becomes tiresome. The intro should appear only the first time the doctor app starts. On later signed-out starts it should go to the boot page, the same one patients see. The fact that the intro has been seen needs to last across app restarts; holding it only for the current run is not enough.

At the moment the root view model sends every signed-out launch of the doctor app to Doctors.IntroductionViewModel, and it unregisters its messages first because the intro's start pushes a new root. Every other signed-out launch goes to BootViewModel, and the comment there treats that case as "a patient". Nothing records that the intro has already been shown. AppSettingService only holds values for the current run. I am adding an IntroShown flag to IAppSettingService and making it persistent. I don't want the shared view model to touch files, so the file handling goes in the Core implementation: the flag is a marker file "intro.shown" in the Personal folder, described as the folder where device.uuid is. A plain boolean property would reset on every run. I add an overridable AppSettingService accessor next to ContextService so tests can substitute a fake.

The doctor-intro branch also has to check !AppSettingService.IntroShown, and it sets the flag before pushing. That means a crash or kill in the middle of the intro still counts as having seen it, and I accept that. Once the flag is set, doctors fall through to the boot-page branch, so I'm updating that comment and the class summary to match. Tests should cover three cases for a signed-out launch: a doctor's first launch goes to the intro and sets the flag, a doctor's later launch goes to boot, and patients go to boot and never have the flag set.